Now that the camera looks down at the hero like a third-person camera, the hero tilts with it while walking and leans off level. The first frame of input also still moves the hero relative to its old facing instead of the camera. Input should be camera-relative from the first frame, and the hero should stay upright. Separately, the third combo step starts at a fixed speed of 2 instead of the configured attack animation speed.

When there is horizontal or vertical input, PlayerControls copies the camera's whole rotation onto the hero, and only while playerState is already "MOVING". That has two faults. A pitched camera passes its pitch to the hero's transform, so the hero leans forward and its local axes tip out of the ground plane. Also, on the first frame of input the state is not yet MOVING, so the input is turned into world space by whatever facing the hero had. I will copy only the camera's heading, by flattening mainCamera.transform.forward to the ground plane and facing along it. I will do this in every state except ATTACKING and DASH, so the first walking frame is already camera-relative, while attacks and dashes keep their own facing. If the camera looks straight down, its forward has no flat part, so the facing helper should probably leave the rotation alone in that case. That needs a check. The Player script and the camera's orbit code have the same pitch problem, and I am levelling them as well.

In the ATTACKING branch, step two plays both of its queued clips at attackAnimationSpeed. Step three forces its first clip to speed 2 and only its second clip uses attackAnimationSpeed. I will make both step-three clips use attackAnimationSpeed and update the comment to match. Tests should run with the camera pitched toward the hero. They should check that the hero's rotation keeps zero pitch and roll while walking. They should check that the first frame of input moves the hero along the camera's heading. They should also check that the third combo step plays both clips at attackAnimationSpeed.